The test suite lacks coverage for two user-visible outputs: the enhanced image saved from a snapshot, and the finish preview with its watermark. A regression could go unnoticed if the enhancement step stops enlarging the image, saves a file that doesn't open as a PNG, or loses the dark and light content. The same holds if the finish preview renders nothing or the exported image comes out without the watermark. I want tests that pin down both behaviours so these outputs stay correct as the code changes.

Today the tests exercise profile handling and an export path that writes to temp files, but nothing checks what Enhancer.Prepare produces or what FinishCanvas exports. Enhancer.Prepare takes a bitmap, a size, two numeric factors and a cancellation token, and returns a Raster that can be written with SavePng. For the finish step, Tracer.Find turns a raster into a TraceResult. FinishRenderer.Create renders that result into a Bitmap at a requested size, and FinishCanvas.CreateWatermarkedImage is the image users get back with the watermark applied.

For enhancement I draw a 40 by 30 white bitmap with a black block, run it through Prepare with factors 3 and 2, save it, and reload it as a Bitmap. Reloading is what tells me the file is a readable image. I expect 120 by 90, so the first factor is probably the scale. I also check that the centre, which lands in the black block, is still dark and a corner is still light, with brightness thresholds of 0.2 and 0.8. Exact pixel values are too brittle because enhancement may smooth or sharpen.

For the finish preview I reuse the existing Drawing helper and trace with Workbench.DefaultThreshold. I render at 400 by 300 and clone the result before giving it to the canvas, because Replace probably takes ownership of the bitmap. The test asserts two things. Some pixel in the plain render differs from the top-left one, so shapes were actually drawn. Some pixel in the watermarked image differs from the plain one, so the watermark is really burned in. Scanning every pixel with GetPixel is slow but acceptable at this size. The tests need System.Linq, System.Drawing and CancellationToken in scope, which still needs a look.